The ISqlService interface has drifted from the reworked SqlService, which is now split into partial class files. The quoting parameter of GetSqlStringValue is still named addQuoting, and the content-property lookups return lazy IEnumerable<PropertyInfo>. The interface should match the implementation, with the parameter named quotes and the property lookups returning materialized lists, so that callers get stable, indexable results.

The interface currently declares GetSqlStringValue(object value, bool addQuoting = true), and GetListContentProperties and GetSingleContentProperties both return Task<IEnumerable<PropertyInfo>>. The SqlService implementation is being rewritten as partial classes. It already caches SqlProperty lists in a ConcurrentDictionary keyed by type, so the property lookups probably build concrete lists as well. Returning List<PropertyInfo> from the interface lets callers use Count, index into the result, or add to it, without re-enumerating a possibly deferred query. Named arguments are part of a C# signature's contract, so I rename the parameter to quotes. Any caller that passes addQuoting: by name will then fail to compile and needs updating.

I change only these signatures here and leave the rest of the interface alone. The interface file does not change GetAll, but the service now exposes GetAllEntities<T> with the service as its first parameter. I still need to check whether the interface declares GetAll and must follow. Implementations of the two property methods must return List<PropertyInfo>. A test should call both methods on a content type and confirm the returned lists hold the expected properties, and should confirm that GetSqlStringValue with quotes false returns the value unquoted.